Resuming an interrupted file transfer goes wrong when the leftover ".teil" fragment is already as large as the announced file, or larger. Such a fragment cannot be continued. It should be treated like any other mismatch, so the fragment is discarded and the transfer starts over cleanly.

Before resuming, the code checks the stored fragment `_fortsetzung`. It needs the viewer's request, a matching `Name` and `Groesse`, an unexpired `BisUtc`, an existing `ZielPfad + ".teil"`, and no finished file at `ZielPfad`. If any check fails, it calls `Verwirf()` and returns false. The size of the ".teil" file on disk is never compared with `groesse`. A fragment that is already full length, or overlong, still counts as resumable. The offset would then sit at or past the end, and the result cannot be a correct file. Such a fragment can probably appear after an interruption between writing the last byte and renaming.

I'll add one more condition to that same check: `new FileInfo(...).Length >= groesse` triggers the mismatch path. That reuses the existing cleanup instead of trying to finalise or truncate an uncertain fragment. I'll update the comment to match. Tests should cover three cases. A fragment of equal length is discarded. A longer one is discarded. One strictly shorter still resumes.